The trace mode flags lack a session flag and the short names that parts of the product use for modes, such as Verbose, Screen, Session, Keyboard, Comms or Telnet. Those names should map to the existing modes, so that callers and settings naming them work and match the log categories.

This enum, probably the TraceMode that DebugSingleton exposes through DebugMode, only knows the DBG_ names such as DBG_TRACE, DBG_LAYOUT, DBG_COMMSAPI and DBG_PERFORMANCE. Code and settings across the parts use friendlier names, and there is no session mode at all. DebugMode is the low 32 bits of the ulong LogCategory, where Session sits at bit 2. So I add DBG_SESSION = 0x00000004 to line up with that bit. I still need to check that 0x4 is not already taken by another TraceMode member.

I add the other names as plain aliases that share the value of an existing flag. I do not give them new bits, because new bits would split tracing that is meant to be one switch. Several aliases share one value: Display, Refresh and LAYOUT all map to DBG_LAYOUT, and KeyQueue and KeyQueueDetails both map to DBG_KEYQUEUE. Because of that, ToString and flag formatting may print any of the names for the value, so nothing should depend on the text. Parsing a name still returns the right value. Tests should check that each alias equals its DBG_ target, and that turning on LogCategory.Session makes IsTraceModeEnabled(TraceMode.Session) true.